Several test classes in the simulation module each reach into the shell the same way: they cast the run-simulation ribbon group to read its buttons, and they dig into the Project menu to click items. That duplication makes the tests noisy and fragile. Tests should share one way of doing each.

In this test, I look up the RunSimulationGroup extension site on the root work item, cast its UIElement to RibbonPageGroup and cast the items to BarButtonItem. ShellTests has a private Buttons(ShellForm) that does exactly the same, plus a private ClickMenu. Other tests inline the cast of MainMenuStrip.Items[0] to ToolStripMenuItem and pick from DropDownItems by name. I move both helpers into TestHelpers as public statics, since every test already goes through it for OpenShell, Find and Pump. A new base class would be the other option, but it does not fit that pattern.

Here, the button lookup becomes TestHelpers.Buttons(shell), and the Ribbon using directive goes. The root local stays because other code may still use it. Button order matters because the test asserts captions in sequence, so the helper must keep the group's item order. The existing assertions on captions and disabled state should pass unchanged, and that is the check that the refactor kept behaviour.